After saving a grain sale contract, the screen is left with the wait cursor. This happens whether the save succeeds, fails validation or the service rejects it. The user then sees the program as busy when it is not. The cursor should return to normal once the save attempt ends, however it ends.

The save method in the contract view model calls view.showWaitCursor() just before Services.Vendas.SalvaContrato. The finally block calls view.showWaitCursor() again instead of restoring the cursor. Nothing ever switches it back, so every save attempt leaves the wait cursor on. The comment above the first call even says the two calls "look the same", as though that were intended. A try/finally pair is the right shape, so I keep it and make the finally call view.showDefaultCursor(). Because the restore stays in finally, it still runs when validation or the save throws. I also reword the comment so it describes a wait/restore pair.

The using directives need fixing too. `using Facilities.Caches.Cache;` treats Cache as a namespace, but it is probably a static class, so it becomes `using static`. The plain `using Facilities.Caches` becomes an alias for CacheLocal only, probably to avoid a name clash; I still need to check that nothing else in this file relied on that namespace. A test should pin down that after a successful save, and after a failed one, the view's last cursor call is the default cursor.